Device descriptions sometimes declare 16- and 32-bit signed I/O values as Integer16 or Integer32, not the "Signed" variants. They also sometimes declare the 5-byte F trailer as UNSIGNED40. No processor accepts these types today, so such items never get values from I/O data. They should decode the same way as the types they correspond to.

Right now the 16-bit signed processor's IsValid accepts only ModuleParameterDataType.Integer16Signed. The 32-bit one accepts only Integer32Signed. The 48-bit time-of-day processor accepts only TimeOfDay48Bit. Any item typed Integer16, Integer32 or UNSIGNED40 finds no matching processor, so its bytes are not decoded into Value. Adding new processor classes would duplicate conversion logic that already does the right thing. Instead I'll widen each IsValid to accept the extra type alongside the existing one. The existing types keep working. UNSIGNED40 goes to the time-of-day processor, which takes its units most significant byte first. I'll add a comment there, since that pairing is not obvious.

The processor test for signed units should switch to Integer16. That shows the newly accepted alias keeps the sign and still throws on overflow. A new test for UNSIGNED40 should set units from bytes 1 to 5 and pin the value to 0x0102030405. It should also check the byte output order and one bit lookup. The head module view model test should feed a signed word of 0xFF,0xFE and expect -2. It should also feed a five-byte trailer and expect 0x8001020304, so the offsets through the whole input buffer are checked.